The CodeDom wrappers such as CodeExpressionStatement must return the host-facing VallaRel.Type and VallaRel.IntPtr from GetType and AsPointer, not System.Type and System.IntPtr. The files also carry imports they no longer need. Both should be fixed so native callers get the right wrapper types.

Today GetType (DispId 10) and AsPointer (DispId 13) declare their return types as bare Type and IntPtr. The usings sit inside namespace VallaRel.CodeDom, so `using System;` is consulted before the parent VallaRel namespace. Those names therefore probably bind to the System types, or clash with something brought in by another import, rather than the root-level VallaRel wrappers. The same shift shows up elsewhere, where the Type alias now points at VallaRel.Type and ClrObject is referenced as VallaRel.ClrObject. I could add a file-level alias as those serializer files do. But fully qualifying the two signatures is local, explicit, and immune to whatever other usings happen to be present.

The BranoMex, FastDelphi, Wrappers, Delegates, EventArguments and CodeDom.Collections imports look unused here, so I drop them. Any that still feed a member I haven't checked would break the build, so compilation is the real test. Sibling CodeDom wrappers like CodeGotoStatement and CodeEntryPointMethod need the identical edit. A test should assert that GetType returns a VallaRel.Type describing the wrapped CodeDom type, and that AsPointer yields a VallaRel.IntPtr.